The result-processing code builds the per-stage save option bits and the unlock report flags from bare integer literals: 536870912, 1073741824, 268435456 and 1 for the medals, and 1, 2, 4, 8, 16, 32, 64 and 128 for the reports. The same meanings are written out again, in hex or decimal, in the code that draws the medals, announces reports and checks completion. It is hard to see which bit is which, and the copies can easily drift apart. Every use should refer to one shared named definition per flag. Behaviour and save data must stay exactly the same.

When a stage finishes, the code checks four conditions: Check_NowSpeedStar, Check_NoMiss, Get_Medal() == 2 and Check_Opt1. For each one that holds, it ORs a bit into opVal if Const.Check_NowOption says the bit is not stored yet, then calls Add_NowOption. After that it sets report bits on reVal. For a new time-attack unlock it adds 64|128. For finishing world 7 for the first time it adds 1|2|4. The gallery adds 8 and full completion adds 16|32. All of these are raw numbers. The medal values match 0x20000000, 0x40000000 and 0x10000000, which are used elsewhere. The report numbers match the switch in the announcement code. Nothing ties them together except that the values happen to agree.

I want one DEF class to own these flags. For the save bits there is SAVE_SPEED, SAVE_NOMIS, SAVE_MEDAL and SAVE_MEDAL_GET. For the reports there is REPORT_STORYEND, REPORT_OMAKE, REPORT_SUPERREPLAY, REPORT_GALLERY, REPORT_SOUNDTEST, REPORT_COMPLETE, REPORT_TIMEATTACK and REPORT_MEDAL. I could add local constants in this file or an enum, but that would not help the other places. The report values are used as case labels in a switch, so they must be compile-time const ints. A flags enum would need casts wherever ints are passed to Check_NowOption or Set_ResultOption.

The mapping has to be exact. Speed is 536870912 (0x20000000), no-miss is 1073741824 (0x40000000), and medal is 268435456 (0x10000000). The Check_Opt1 bit is 1, and the complete check calls it SAVE_MEDAL_GET. For reports, 1 is story end, 2 is OMAKE, 4 is the double-speed replay, 8 is gallery, 16 is sound test, 32 is complete, 64 is time attack and 128 is medal. The pairing of 16 with sound test and 32 with complete is easy to swap by mistake. The announcement order must stay 128, 64, 1, 2, 4, 8, 32, 16. The same file set should also take constants for the version 102, the replay version range 100–102, the frame length 9001, the ".replay" extension and the error title.

A test should check that every constant equals its old literal. The simplest way is to run a stage result with a known setup and compare opVal, the stored options and reVal before and after the rename. It should also confirm that existing save files and replays still load and show the same medals.